Several newer panels cannot reach the game server yet. These are the lucky draw, bag recycling, the alliance league entry, the Blood Castle and Daimon Square rewards, the meditation experience claim and the cross-server (HuanYing) battle prompt. The client's network layer has no way to send any of these requests, so the panels can open but do nothing. The network client should be able to send each of these requests for the current role. Then the bag can recycle marked goods, and players can claim those rewards and accept or decline the cross-server battle.

Today the command enum in the network client ends its sprite range with CMD_SPR_GETEVERYDAYREWARD at 501, and the next value is CMD_SPR_COPYTEAM at 630. Other requests go through small wrappers such as SpriteQueryIDByName. Each wrapper calls Send with a command, the current role's ID from Global.Data.roleData.RoleID, and whatever arguments the request needs. Nothing covers the lucky draw, recycling, league entry, the two event rewards, meditation experience or the HuanYing prompt. ParcelPart now wants to call a recycle request, and the UI side is gaining parts for these features, so the client needs the commands and their senders.

I'll give the commands the numbers 502 through 508, in the gap after 501. The numbers still need to be checked against the server's table, because a wrong value will be sent without error and then ignored or misrouted. The wrappers should follow the existing pattern: one thin method per command, with the role ID first and then a single int argument where the request takes one. I'm not adding a generic "send by command" entry for callers. Typed wrappers keep the argument meanings next to the call and match how the rest of the class looks. Only the lucky-draw claim takes no extra argument.

Some arguments carry meaning I should document. For recycling, 1 means recycle everything, and ParcelPart.Huishou maps its bool onto that. For HuanYing, 0 means enter and 1 means decline. Those encodings are easy to invert, so each gets a short summary comment. The index passed for the Blood Castle and Daimon Square rewards and the meditation type are passed through unchanged. Their valid ranges still need a look on the server side. I'm not validating them here.

A test should pin down that each wrapper sends the right command ID with the role ID first and the argument next. The recycle path needs particular care: ParcelPart.Huishou(true) should reach CMD_SPR_HUISHOU with 1, and Huishou(false) should send 0. For HuanYing, a test should confirm that 0 and 1 reach the server unchanged.